Calling CopyDataToArray on the spreadsheet control wrapper does not reliably return the cell range to the caller. The array is passed in only, so whatever the control writes may never reach managed code. Callers need the copied range to come back in the array they pass.

Right now the wrapper's CopyDataToArray takes the array as a plain object and forwards it to ocx.CopyDataToArray. The interface declaration marks that parameter In with MarshalAs Struct, so it is marshalled as an input-only VARIANT. Its own comment admits that whether the control's writes reach the managed array depends on the interop layer. The control fills the array it is given, but nothing marshals the VARIANT back, so callers can end up reading stale or empty data. CopyDataFromArray really is input-only, which is probably why the two were declared the same way.

The fix is to make the parameter ref object in both the interface and the wrapper. I drop In and keep MarshalAs Struct, so the VARIANT goes by reference and comes back. The wrapper's public signature changes, so every caller and any override of this virtual method needs ref added. The null-ocx branch should stay as it is. A test should check that after the call the caller's reference holds the written range, including when the control replaces the array rather than writing into it in place.